In the portal index layout designer, the window property form's hide checkbox does not reliably reflect whether the window being edited is hidden. When a window's layout property is marked as not shown, the box should be ticked; when it is shown, the box should be clear. Getting this right matters because users toggle and save from this form, and a wrong initial state flips the window's visibility by mistake.

The window property form model reads its input from the domain's UserState under "LayoutschemeParam", a LayoutSchemeWindowProperty whose LayoutProperty carries IsShow. On load, the provider's ChkIsHide should be the inverse of IsShow. The existing UiTreeTests class only covers the layout type choice telling the add-scheme form whether it edits or adds, so nothing pins this mapping down. I still need to look at WindowPropertyFormModel.OnLoad to see whether it copies IsShow directly, ignores it, or keeps a stale value from an earlier load. The fix belongs in that load path, so that each load derives the checkbox from the current property rather than keeping a default.

The test should build a ModelDomain named "IndexLayoutDesign" and create the form through CreateModel, as the neighbouring test does. It should put a window property into UserState with IsShow true and assert the box is clear, then set IsShow to false on the same object, load again, and assert it is ticked. Reloading the same form instance covers the case where a previous load leaves the value behind. The test file also needs the LayoutScheme namespace imported for these types.